The OCR FineReader tests only prove that plain text and ordinary PDF output carry the recognised words. Nothing checks that PDF/A output really identifies itself as PDF/A and has an output intent. Nothing checks that the DOCX, XLSX and XPS outputs hold the page's text. A silently broken format could ship unnoticed. Tests should cover each of these formats.

The existing tests in this class render a letter page with pages.Text, call Editor(...).OCRImage with an output path and "English", and then inspect the result with external tools through Run. I can follow the same pattern. For PDF/A I call the editor with "-mp", which I take to be the PDF/A mode. I then check three things: pdfinfo -meta reports a pdfaid:part element, the raw file text contains /OutputIntents, and pdftotext still yields "warehouse". Checking the metadata alone would miss a file that claims to be PDF/A but lacks the intent a validator requires.

For the office formats a single test loops over docx, xlsx and xps with "-m". Each output is written to a separate file. DOCX goes through pandoc to plain text. XLSX and XPS are zip containers, so unzip -p dumps every entry and I search that for the word. Reading the raw XML this way is coarse, but it does pin down whether the recognised text reached the document at all. The tests also depend on pandoc, unzip, pdfinfo and pdftotext being installed on the test machine.